The BudgetModule BLL services and models no longer build cleanly against the current ElriDex, Lordenix and Evoflow libraries. Workflow approvals, such as the KPI actuals batch flow status, use category enums that no longer line up with the workflow categories the engine keys objects by. The `using` lists are also full of stale namespaces, and `Severity` is now ambiguous. The module should compile again and register each approval under the right workflow category.

In the PMS actuals service, the `FlowStatus` for an actuals batch sets `CategoryID` to `Enums.Enums.Category.KpiActualsBatch`. Sibling models do the same kind of thing with other enums: `WorkFlow.ActualRatingOwnApproval` and `ObjectTypes.Budget`. A single `WorkflowCategories` enum is replacing these scattered ones, so I point the batch at `WorkflowCategories.Actuals` and the rating and budget checks at `KpiOwnRatings`, `KpiPanelRatings` and `Budgets`. One enum gives one place to define categories instead of several enums that drift apart. I still need to check that the numeric values match what is already stored in flow records. Otherwise, batches that are in approval now would stop being found by `IsObjectBeingApproved`.

`Severity` now resolves to more than one type, so I add an alias, `using Severity = ElriDex.Enums.Severity`, in each affected file. That is cheaper than qualifying every use. I drop unused imports such as `Lordenix.Data.SqlLanguages`, `ElriDex.Reports.Enums` and the querying namespaces, and I add `Lordenix` where the code needs it. Some other models need small signature fixes, such as a default value on `Save(bool saveLinkedData = true)`. A test should start the approval of an actuals batch and check that the stored category is `WorkflowCategories.Actuals`, then check that `IsObjectBeingApproved` finds that object under the same category.